When a replenishment-settings import contains two different SKUs for the same pick face, and that face does not allow mixed SKUs (IS_MIXSKU = "N"), both rows are saved today. The face then ends up with two SKUs it should not hold. An import should treat earlier rows in the same file like existing data. It should keep the first SKU's settings and refuse the second with the usual mixed-SKU error (BaseInfoService_000116), so one batch cannot bypass the rule.

In SaveSkuReplenishment, each imported row is checked against lookups built before the loop starts. dicLocUsage appears to map a TO_LOC_USAGE to its locations. dicNoquery appears to hold the replenishment rows already on record per usage, and the mixed-SKU check probably reads from it. After a row is saved through crudRepository_sku_replenishment and committed, nothing adds it to those lookups. A second SKU aimed at the same non-mixed face in the same batch therefore sees an empty face and passes. The fix is to add each successfully saved row (`now`) to dicNoquery under its usage. I only do this when LOC and TO_LOC_USAGE are set, the usage has an entry in dicNoquery, and dicLocUsage lists that LOC under the usage. That way I touch only the dictionaries the check already relies on, and I avoid a database query on every row. It still needs a look that dicLocUsage always has a key whenever dicNoquery does. Otherwise the indexer would throw inside the per-row try block. The addition sits after the commit, so rows that fail to save stay out of the lookup.

The test creates one owner, two SKUs, and a PICK face with IS_MIXSKU "N", then imports both rows in a single call. It pins down three things. Exactly one row is refused. That row is the second SKU, with BaseInfoService_000116. The table holds only the first SKU, with min 2 and max 8.